Placing a machine from the toolbar does not work properly. Opening the default machine builder can fail when no build info exists yet, and the build info never records the machine's ID. Placement reports success even when nothing was built, and building never uses up the player's item. Building should consume one item, and the result should reflect what actually happened.

Right now OnShow writes into newBuildInfo as if it already exists, so a fresh builder probably hits a null reference. It sets machineDef and variationIndex but never machineId, so whatever consumes the build info has no ID to work with. I'll create the info on demand and copy MACHINE_ID from the definition there. The placement path calls the static Build, throws away its result and then returns true. Returning Build's result is the smallest fix, so a failed BuildImmediate no longer counts as a placement. Build takes a removeResources flag but ignores it.

I'll charge one unit through the inventory, and only when removeResources is set and a valid ref came back, so a failed build costs nothing. The placement path here passes removeResources: false, so how the player's item actually gets used up on a normal placement still needs a look. Erase should refund the item and clear the occupied cells. Tests should pin these down: count drops by one per placement, a failed placement leaves no machine and the count unchanged, and erasing restores the item.